Participant names for practical activities (Tätigkeiten) appear in a different form than elsewhere in the documentation module. The grid's participant display name and the title and body of the reminder appointment use the semantic name format. The Feinziele reminder uses the married-name format. Users want the participant shown the same way everywhere, as first name followed by last name. That keeps lists, reminder subjects and bodies readable, consistent and easy to scan.

The Tätigkeiten data controller formats the participant name in three places, all with NameType.NameFormat.Semantic. The first is where it fills TeilnehmerAnzeigename for each data item matching a Teilnahmeverlauf. The other two are the reminder title ("Wv.: Prakt. Tätigkeit …") and the first paragraph of the reminder's HTML body. The Feinziele controller builds its reminder subject with NameFormat.Verheiratet. So the same person shows up in two different shapes depending on which module created the entry. The fix is to pick one format, and NameFormat.VornameNachname matches the requested first-name-last-name order. I'll switch all three spots here and the Feinziele reminder name together, so no caller is left behind.

I won't touch NameType's formatting logic or redefine what Semantic means. Other callers probably depend on Semantic, and changing it globally would ripple further than wanted. Choosing the enum value at each call site keeps the change local. The existing comment still holds: the reminder code uses Tn without a null check, so reminders need an open participation. This change keeps that behaviour as it is. It would be worth checking how VornameNachname handles a missing first name, for example whether it leaves stray whitespace. A test should pin that TeilnehmerAnzeigename, the reminder title and the body paragraph all contain "Vorname Nachname" for a sample participant. It should also cover the Feinziel subject.